The options dialog in Time_Ex no longer builds against the current Toolbox library and resource set. The sound-file text box still sets a drop type through a Toolbox enum that the library has since changed. The OK, Cancel, edit, delete and add buttons still point at image resources with a "_16x16" suffix, and those names are gone from the project's resources. The same stale image names appear in the main window's menus, and the new alarm and alarm-text dialogs already use the new names. The options dialog needs to compile again and keep the same icons and the same file-drop behaviour.

Right now the options form's designer code configures txtSoundFile with DropType = Toolbox.DropType.Files. That makes the box accept dropped files, so the user can drag a .wav onto it instead of typing the full path that the help string asks for. The buttons btnOK, btnCancel, btnTextEdit, btnTextDelete and btnTextAdd take their images from Properties.Resources entries named OK_16x16, Cancel_16x16, RecordEdit_16x16, RecordDelete_16x16 and RecordNew_16x16.

Both of these are out of step with the rest of the project. The resource file now exposes shorter names. The main form's menus are moving to Hide, Exit, Options and Help, and the new frmAlarm and frmAlarmText dialogs already set their OK button image to Resources.OK. The text box control in Toolbox also seems to expose a plain boolean FileDrop switch now, in place of the DropType enum. Properties.Resources is strongly typed, so any reference to a removed name is a compile error. That gives the project one naming scheme, and this form has to follow it.

I could add aliases under the old names to the resources, or leave an enum shim in Toolbox. That would only keep two naming schemes alive for a handful of references, so I will just update this file. For txtSoundFile I set FileDrop = true. That matches the old intent of accepting files and does not enable some other drop mode. I still need to check that FileDrop really means "accept file drops" and not text, because the intent has to survive.

Picking the images is mostly a straight mapping: OK to OK, Cancel to Cancel, RecordDelete_16x16 to RecordDelete. Two need a choice. There is probably no RecordEdit entry any more, so btnTextEdit gets Resources.Properties, the closest "edit properties" icon. RecordNew becomes RecordAdd for btnTextAdd. I should confirm in the resource designer that Properties, RecordAdd and RecordDelete all exist and are 16×16 bitmaps. If they were larger, the buttons at their current sizes would clip or stretch them. A resource named Properties also makes a member Resources.Properties inside the Time_Ex.Properties namespace. That is legal, but I should check the generated class compiles without ambiguity.

Everything else on these controls stays as it is: locations, anchors, DialogResult, enabled state and help strings. Other designer files that still use "_16x16" names, such as the main form's menu items, need the same update in this pass, or the build still fails. I should search the whole solution for "_16x16" and for "DropType" so nothing is left behind.

For verification, the important points are these. The project compiles. The options dialog opens with an icon on each of the five buttons. Dragging a .wav file from Explorer onto txtSoundFile still fills in its path. A quick UI smoke test, or a unit test that builds the form and checks each button's Image is not null, would catch a later rename of these resources.